The header comment at the top of the file, which explains how to start the program and what each line of standard input means, has one line that runs well past the width of the lines around it. It should be rewrapped so it reads evenly, with no change in meaning.

The opening comment describes hosting or joining a host, the BELVEVEX_ADDRESS and BELVEVEX_PORT settings, the 60 frames a second, and the input steps. Its third line lists the key names example, "F8" and "K J H G", and then goes on into "hold KEYS SECONDS", which makes it much longer than the other comment lines. The fourth line is short by comparison. It is only a wrapping problem. The wording is fine.

I will break the third line right after the "K J H G" example and start the next line with "hold KEYS SECONDS". That keeps each quoted command whole on one line, so someone reading the list of steps never sees a command split in two. The rest of the sentence, "wait SECONDS", "status" or "quit", the note on "#" comments and the end-of-input rule, follows on that same line. The words and their order stay exactly as they are, and no code changes. Nothing needs to be tested beyond the file still building. Nothing else depends on the comment's layout.